Running "custom -s confMember" with no member PIN returns nothing useful: it should list every conference member with its room's PIN, as the confRoom listing does. Lookups with a PIN, such as "custom --show confMember 2222", must keep working.

The confMember query selects FROM confMember and confRoom together. When a target argument is given, the WHERE clause gets the join condition confMember.cr_id = confRoom.id and then the memberPin filter. When no argument is given, the join prefix is empty and the clause becomes confRoom.memberPin = ''. That filters on an empty PIN with no join at all, so the no-argument listing comes back empty instead of showing all members. The join and the filter are tied together when they should be independent.

I will always emit the join on cr_id = id and append the memberPin condition only when customTargetArg is non-empty. That lets me drop the fourth format argument. EscapeSqlValue is still passed as {2}; with no argument it is simply unused. A test should pin down that "custom -s confMember" prints "meetingId/memberPin:2222". The existing "--show confMember 2222" case should still print the member's to_header.